The time-formatting and skill-quality helpers use names that mislead. A countdown's remaining seconds and an online duration's elapsed seconds are both called "nowTime", which suggests a current timestamp. The array of quality labels is called "skills", though it holds rank letters. The names should say what the values mean, so the helpers are easier to read and maintain. Behaviour and output must not change.

In the countdown branch, `time - curTime` is the seconds left until a target. In `GetOnLine`, `curTime - time` is the seconds since a start point. Both go into a local called `nowTime` and are then split into hours, minutes and seconds for a "HH:MM:SS" string. That name reads like a clock value, which hides the fact that one is a remaining duration and the other an elapsed one. So I am renaming them `remaining` and `elapsed`. In the same way, `GetSkillQua` indexes a private array called `skills`, but the array holds quality labels "A", "S", "SS", "SSS", not skills. It becomes `qualityNames`.

This is a rename only. The arithmetic, the format strings, the `qua - 1` indexing and the existing comments all stay the same. An out-of-range `qua` still throws, and hours are still not wrapped at 24. The array is private and the locals are scoped to their methods, so nothing outside needs touching. I would still search the class for any other use of `skills`. For tests, the existing cases should pass unchanged: 3725 seconds left formats as "01:02:05", 90000 seconds as "25:00:00", and `GetSkillQua(1)` through `GetSkillQua(4)` return the four labels in order.